The boss test that filters the shipped bosses down to one kind has its own copy of the JSON parse-and-prune loop, and the card helper in the test content loader has another. When two hand-written copies of the same filtering drift apart, the tests stop agreeing. I want one shared way to cut any shipped content list to matching entries, so tests don't re-implement it.

Right now EachAttackHurtsAPlayerWhoStandsInIt parses the shipped "bosses" text with JsonNode, walks the "bosses" array backwards, removes every entry whose "kind" isn't the requested BossKind, and passes the result to Shipped.Parse. Shipped.OnlyCards does the same walk over "upgrades" keyed on "id". The only real differences are the file name and the field name. The array key matches the file name in both cases, so a helper taking file, field and value covers both.

I'll put the generic filter in Shipped and have it return a JSON string instead of a ContentPack. That way callers can mix it with their own overrides, and the boss test needs that because it also passes a custom SimConfig and a one-act progression. OnlyCards then becomes a thin wrapper, and the test file no longer needs System.Text.Json.Nodes. The filter still assumes every entry has the field as a string. A missing field would not throw but would drop the entry, which is acceptable in a test. The existing theory cases, one per boss kind with their damage arrays, should keep passing unchanged, as should the card tests that use OnlyCards.